The BatchShipping list template and the tag category cell each build the same list row by hand: captions paired with bold bound values, two per line in a two-column grid. This code is duplicated. I want one shared way to build such a row from caption/path pairs, so both screens and future lists look identical and a change to the layout is made once.

Today BatchShipping's nested LoadDataTemplate and CreateTagCategoryCell each hold their own copy of one loop. It makes a Grid with two star-width columns. For each caption/path pair it builds a horizontal StackLayout with a caption Label and a bold value Label bound OneWay to the path. The stack goes at row i / 2, column i % 2, and the grid is wrapped in a PickingListCell. Only the pair arrays differ. The Helpers class in the Picking namespace already holds shared static utilities like GetResource, so I'll put a static method there that takes params tuples of (caption, path) and returns the cell. I'll fully qualify PickingListCell, because that file probably lacks the Common.UI.Controls using.

Odd counts matter: the tag row has nine pairs, so the last row has one filled column, and that must come out the same as before. Captions like "Ord#: " with a trailing space must pass through untouched. A test should check that a cell made this way puts each caption at the expected row and column and binds each value label to its path.